Our legacy background-processing tests never exercise aborting a running job. A caller who starts a long job through the parameterless legacy overload and then aborts it needs IsBackgroundProcessing to become false and the status to return to Idle. Without coverage, a stuck "running" state after an abort could go unnoticed. Please cover this path.

The test form exposes the obsolete ProcessBackground(Action<int>, int) overload and IsBackgroundProcessing. It does not expose the ThreadStart overload or AbortBackgroundProcessing, so the abort path is never driven. I'll add two thin wrappers inside the existing 612/618 pragma block, next to the current Legacy members, so the obsolete calls don't raise warnings. The control is also changing. It now sets isThreadRunning under threadLock when it starts the thread, and clears it after the action finishes. That ties the running flag to the thread's real life, which is what this test depends on.

In the test, I'll insert the abort check right after the gated Action<int> run has gone idle, so it starts from a known Idle state. Its first assertion is that the last status is "Idle", and its next is that Legacy(...) with a 60000 ms sleep returns true. It then calls AbortLegacy on the UI thread and waits, with a 5000 ms limit, for LegacyRunning to turn false. Finally it checks that the last status is "Idle" again. The long sleep ensures that only the abort can end the job within the wait, rather than normal completion. How the abort actually interrupts the thread on this runtime still needs a look.